When a GALE input file with malformed cards is imported, the error from the parameter panels does not reach the main window as the usual user-facing error. The user should instead get a readable message naming the bad cards, not an unexpected failure.

Right now the manager loops over InpPanelList from index 1 and calls InitParas(lineTextList) on each panel's InpPanel. Index 0 is skipped because it is the unit and file selector. When a panel finds malformed cards it throws a plain Exception whose message names them. The main window probably only presents PlatException to the user in a friendly way, so a plain Exception gets lost or looks like a crash. I'll wrap the whole loop in a try/catch and rethrow as new PlatException(ex.Message). That keeps the panel's text exactly as it is.

I could change every panel to throw PlatException itself. But the conversion belongs at this one boundary, and the panels stay unaware of how the window reports errors. Wrapping the loop stops at the first failing panel, and panels after it are not initialised, which is acceptable for an aborted import. A test should import a file with a broken card and assert that a PlatException carrying the panel's message comes out.